When the password generator is opened so that a generated password can be used, it has only one exit button. That button reads "Use", and it is also the window's cancel button. Pressing Escape or closing the dialog therefore counts as accepting the password. The user has no way to back out without the generated password being applied. A "Use" action and a separate cancel action are wanted. In plain viewing mode, only a "Close" button should show.

Today GeneratePasswordControl makes a "Generate" button and a single "ok" button. When usePassword is set, that button reads "Use" and returns DialogResult.OK; otherwise it reads "Close" and returns Cancel. On HandleCreated the same button is assigned to Window.CancelButton. So in use mode the cancel key fires a button whose result is OK, and dismissing means accepting. Changing only the CancelButton assignment would not be enough, because there is no other button in use mode to cancel with. So I will split it into two buttons. One is a "Use" button that always returns OK and is visible only when usePassword is true. The other is a close button that always returns Cancel, reads "Cancel" in use mode or "Close" otherwise, and becomes the CancelButton. The row now holds three buttons, so "Generate" moves left: close at x 277, use at 196, generate at 115. In view-only mode the use slot is hidden, which leaves a gap beside Generate. That is acceptable.

Tests should pin down three things. In use mode, the cancel button returns Cancel and no password is applied, while "Use" returns OK. In plain mode only "Close" is visible. The test helper that answers dialogs now matches any modal form, not only message boxes, so tests can drive this dialog by its button texts.